Several test classes open with the same three steps before they exercise anything. They construct a HysysAppSession on a store, start the HYSYS session, and create a new simulation case named "plant.hsc". That boilerplate hides what each test is actually about. It also means any change to how the shell starts the engine has to be copied into every test. I want one shared way to get a started session with a fresh active case.

Today the overlay test, the PSV-tree test and the EDR test each set up the session the same way. They call new HysysAppSession(store), then StartHysysSession(IntPtr.Zero, string.Empty, false), then NewCase("plant.hsc", HysDocFileType.SimulationCase, out …, false). Some tests discard the case dispatch pointer and the PSV test keeps it as caseDispatch. The store is sometimes a local the test uses again later, and sometimes created inline. I'll pull the three calls into a small internal static test helper that takes the store and hands back the case dispatch through an out parameter. That keeps both call shapes working: out IntPtr _ where it isn't needed, and a named variable where it is.

A test base class or a fixture would also remove the repetition. But the tests differ in whether they keep the store, and a plain static call changes nothing about test lifetime or isolation, because each test still builds its own session. The arguments stay the same, so behaviour should be identical. The existing assertions are what pin that down, and no new test is needed. Every other place in the suite that repeats this start-up sequence probably wants the same swap, so I still need to search for the remaining copies.